Zipping in frmZip can quietly skip a file that fails to be read, for example one that is locked, and still end with what looks like a finished archive. Such failures should stop the operation and reach the existing error handling, so users never get an incomplete zip without warning.

In both places where frmZip builds an archive, it creates a FastZipEvents object, wires only ProcessFile (for progress) and hands the events to a FastZip instance with CreateEmptyDirectories set. Nothing handles FileFailure. If I read SharpZipLib correctly, FastZip then handles a file it cannot open or read by raising the failure event, and with no handler attached it stops adding files without throwing. The archive comes out incomplete, and the caller's error path never sees a problem.

The smallest fix is to attach a FileFailure handler in both spots that rethrows failure.Exception. That sends the original exception, with its type and message, into whatever try/catch already wraps the zip call. I prefer this to collecting failures and reporting them at the end, because a partial archive is never what the user wants. I still need to check that the surrounding handler shows the message, and whether it removes the partly written zip file. A good test zips a folder holding a file locked by another handle and expects an error instead of a success.